The grid's "not read-only" checks are inconsistent. Various places compare the layout's ReadOnly setting against values such as ReadOnly.No, ReadOnly.False or UsageEnum.Allow instead of the enum's actual default, NotSet. An editable grid should be recognised everywhere as such, so it gets its full client script, header handlers and editing behaviour, and the code should build cleanly.

When building the client script, this code first looks at lo.ReadOnly. If it is neither the "not read-only" value nor PrintingFriendly, it emits gridReadOnlyInitCode plus an igtblro_initGrid call and returns. Later it returns early for any value other than "not read-only", so only fully editable grids get the normal script. Both checks test against ReadOnly.No. The default state of the ReadOnly enum is NotSet, which is what a grid carries when nobody has set the property. Other files test the same condition against ReadOnly.False or UsageEnum.Allow, so the meaning depends on which file you read, and probably not all of those names resolve.

I'll switch every "not read-only" comparison to ReadOnly.NotSet and leave the control flow as it is. PrintingFriendly still skips the read-only init and then hits the early return. The same rename is needed in the fixed-header, hidden, AllowEditing, cell-button and header-rendering checks. Separately, RoleState.Normal gets a fully qualified name, probably to avoid an ambiguous reference.

Tests should pin down three cases:
- A default grid emits the normal script and the header mouse handlers.
- A read-only level such as LevelTwo emits igtblro_initGrid.
- PrintingFriendly emits neither.